When a scheduled workflow is released and one of its days-of-week entries is blank, the release fails and no schedule activation is stored. That breaks schedules that ought to work. A blank day entry should be ignored, so that the valid days still produce a stored activation for the workflow.

The schedule post-release action builds its Schedule from the trigger parameters. DaysOfWeek is built by running int.Parse on every value that TryGetParam returns. If the schedule builder's DaysOfWeek list holds an entry with no value, int.Parse throws. StoreActivation is never reached, so nothing is written to PLBEActivationClassBase. I will filter the values down to those that int.TryParse accepts, then cast them to DayOfWeek. This drops empty or non-numeric entries and keeps the valid ones. The other choice is to fail the release with a clear message, but one stray blank entry should not block the whole schedule.

With the day fixed, the same input, a Cycle and DaysOfWeek but no start, goes on to the timezone update. UpdateTimezoneAndLocalRun formats a null start into an empty time, and DateTime.Parse rejects that. So I will also guard that call with scheduleInput.Start.HasValue and update the comments to match. The test gives Cycle "1" and DaysOfWeek "1" plus an empty DaysOfWeek, runs the action, and asserts that exactly one "Schedule for Workflow" activation row exists.